The tutorial-step checks across the game compare the player's guide progress against bare numbers like 1, 3, 7, 8, 9 and 11. Readers can't tell which tutorial step each number means, so changes to the tutorial flow are easy to get wrong. The checks should name the steps, with no change in behaviour.

SkipButton's update shows the skip control only while the camera is in Play, no popup is open, and Global.userData.guide is above 1 and below 11. It also needs the step to be outside forbiddenSteps or the Wheel not to be spinning. Nothing says what 1 or 11 stand for. The same kind of literal appears in UIIslandUpgrade, WheelData, UISkillSelector, WheelEffect and Wheel. I'm swapping every one except 0 for a named step in a shared GuideStep holder. Here that means Build and FreeEnergy; elsewhere it means Attack, GainPet, Revenge and Steal.

The values have to match the old numbers exactly: Build is 1 and FreeEnergy is 11. Everything else in the condition stays as it is. forbiddenSteps stays an int array searched with Array.IndexOf<int> against guide, so GuideStep is probably best as int constants rather than an enum that would need casts. A test should check that the skip button still appears from step 2 through 10 and nowhere outside that range.